The dungeon guide panel goes stale during play. In practice (training) dungeons the kill count does not update when a monster dies, and in camp battles neither the player's own score nor the camp scores refresh when new PvP info arrives. Players need these figures to update live.

LevelData already tracks kills: the kill handler bumps _kilmon_count for the level template id. The PvP-info setter stores _pvpinfo and sorts infos by pt, highest first. Neither one tells the UI anything, so the guide panel only shows what it had when it was built. The natural fix is to push from these two points, since they are where the data changes. After a kill I call levelKill on CopyGuidePanel._practiceGuide. After the PvP info is stored and sorted I call UpdateSelfPt and UpdateCampPt on _fightGuide. Calling after the sort probably matters if those methods read _pvpinfo.

I guard each call on the matching sub-panel (Practice or Fight) being activeInHierarchy. That way kills in other dungeon types, or PvP updates while the fight view is hidden, do not touch the wrong guide. It still needs a check that GUIManager.CopyGuidePanel is never null when these handlers run, for example before the panel is created. A test should confirm the practice kill count goes up by one per kill, and that both score displays match the newest data after each update.